The search controls for literature, finds, others and museums misbehave when a search runs. The worker thread reads the search text boxes directly, even though those are UI controls owned by the main thread. This is a cross-thread access that WinForms may reject or that may give inconsistent values. Also, because `Start` pumps messages with `Application.DoEvents()` while it waits, pressing search again, or triggering it twice, starts a second overlapping search on the same control. Searches should read their input safely and never overlap on one control.

Right now `Start` clears `mainlabel`, resets `treffer` and launches a thread running `co`. It then spins in a loop calling `Application.DoEvents()` until the thread finishes. Inside `co`, the section and the category are already fetched through `Invoke` on `archivSectionsBox1` and `comboBox2`. After that, the call to `Literature.Search` reads `author_txt.StringValue`, `essay_txt.StringValue`, `year_txt.Value` and the rest straight from the background thread. Those are control properties, so they are touched off the UI thread. That can throw the cross-thread exception when a debugger is attached and is unreliable in any build.

The reentrancy comes from the wait loop. `DoEvents` keeps processing input, so a second click or key press can call `Start` again while the first thread is still running. Both runs then reset `treffer` and write to `archivBrowser1` and `mainlabel` at the same time. Disabling the button would also prevent this, but `Start` may have more than one caller, and I'd rather not track down every trigger. A plain `searching` flag solves it inside `Start`. The method returns at once if the flag is set, sets it before touching the UI, and clears it after the wait loop ends. Since `Start` always runs on the UI thread, a plain bool is enough; no lock is needed. One thing to keep in mind: if something inside the wait loop threw, the flag would stay set. The loop itself only calls `DoEvents`, so I'll accept that and not add try/finally.

For the field values, the `comboBox2.Invoke` delegate already exists, so I'll capture every text value there along with the category. That means one marshal call, and the search works on a consistent snapshot of the form. I'll declare locals for author, essay, publishedin, publicationplace, editor, publishing_company, page, date, description and comment, plus an int `year` taken from `Convert.ToInt32(year_txt.Value)`. Both the exact branch and the split branch of `Literature.Search` then use these locals. In the split branch, `Split(' ')` now runs on plain strings instead of control properties, which behaves the same. Doing the year conversion inside the invoke also keeps it on the UI thread. Its behaviour stays the same otherwise.

The same pattern applies to the other search controls, which are built the same way. `FindsSearchControl` needs designation, place, date, year, editing, finddescription, coindescription and comment. `OthersSearchControl` needs kind, description and comment; its thread is a lambda, so the locals go inside it. `MuseumsSearchControl` needs museum, place, publications, description and comment, and it uses `setting` instead of `aset`. Each control also gets its own `searching` guard around `Start`. Other controls elsewhere in the project probably follow the same design and still need a look.

For testing, running a search under the debugger should no longer raise the cross-thread exception. The results for exact and non-exact mode should match the results from before. Pressing search quickly twice should run only one search, and a search started after the first one finishes should still work, which shows the flag gets reset. "Keine Treffer" should still appear when nothing matches.